The handler reads the extendGuardBars request parameter by a name looked up from an unclear string-table call, not a visible literal. Nobody reading the code can tell which query key controls guard-bar extension. The key should appear as plain text so the parameter names can be checked against the control that builds the image address.

The handler fills renderer.Options from context.Request.Params. Almost every option takes its key as a literal, such as "showText", "hideZeroValues" or "mirrorText". ExtendGuardBars is the exception: its key comes from BarcodeImaging.StringTable.DecodeStringAt264(), which is unclear. It means the parameter contract can't be read from the code. I plan to replace it with the literal "extendGuardBars" and keep the BooleanParse default of true. The other files are making the same kind of change: literals in place of StringTable calls for the font query fragment, the ViewState key and the renderer defaults. So following that pattern is the consistent choice, and I won't add a new constant.

The risk is that the literal must match exactly what the web control writes into the image address. Otherwise the parameter is ignored without any error and the default true applies. I still need to check the control's URL-building code for this key. A test should send extendGuardBars=0 and assert that Options.ExtendGuardBars is false. It should also send a request with no such parameter and assert that it stays true.